Several buttons on the main UI do nothing today. The top bar's chat button doesn't open the chat popup. The dungeon campaign screen has no working close button, so the player can't get back to the game from it. The rank screen and the discovery journal object details panel have the same problem with their close buttons. On the dungeon screen, fight should do nothing once the player has passed the last defined level, instead of starting a battle with no data. Loot that was held back because no grid cell was free should appear when the dungeon screen opens.

Right now TopBarController only keeps the persistence manager and refreshes trophies. It never looks at the top bar's "chat" button. DungeonCampaignPanelController wires "fight" on its own panel and "dungeonCampaign" on the top bar, but it leaves its own "close" button alone. Fight reads the campaign progression and passes whatever GetDungeonCampaignData(level) returns straight into SetDungeonData. OnAppear only deals with the boss win animation. So the dead buttons are just listeners that nobody added. The bad fight case comes from not checking the level data at all.

I'll follow the pattern these constructors already use. Each controller gets GramGUI from the ServiceLocator, looks up its panel view, and adds a listener to the named GramGUIButtonView. In TopBarController, chat opens "chat_popup" with OpenPanelView, so it sits as a popup over the game. The dungeon close button calls ChangeState("game"), since the screen itself was opened as a state. The rank and discovery journal details close buttons also go back to "game". They belong to other controllers, but the wiring is the same. Wiring these in the constructors, as the existing buttons are, keeps all listener setup in one place.

In Fight I'll fetch the level data first and return early if it's null. That way battleController.memberToAttack, SystemsAdapter and the GUI state all stay as they are when there's no level left to fight. I'm assuming GetDungeonCampaignData returns null past the last level. I still need to check that it doesn't throw instead. In OnAppear I'll call SpawnCachedRewards on battleController.dungeonCampaignRewardPanelController before the boss animation check, so cached loot comes out every time the screen opens. That method needs a look to make sure it does nothing when the cache is empty, and that it copes with the grid still being full.

Tests should cover four things. Chat opens the chat popup. Each close button returns CurrentState to "game". Fight past the last level leaves the state unchanged. Opening the dungeon screen with cached rewards and free cells puts them on the map.